If a speed buff or debuff is still running when the player's super mode starts, the player ends up at the wrong speed. The super resets speed to the level's baseline, which already drops the effect. When the effect's timer later runs out, it still takes its amount back. A debuff that outlives the super start then leaves the player faster than the level's speed, and a buff leaves them slower. The player should settle at the level's normal speed.

Right now the buff/debuff coroutine adds its clamped `ammount` to `CharacterMaxMovementSpeed`, waits `overtime`, and then always subtracts the same amount. That is correct only if nothing overwrote the speed in the meantime. Both super-mode entry paths set `CharacterMaxMovementSpeed = _baseMovement` before adding the super bonus, and that throws away every active modifier. So a debuff of -1 that is still running gets "undone" twice: once by the reset and again when it ends, which adds 1 on top of the baseline. I could try to track a list of live effects and cancel them, or stop their coroutines. Both are heavier, and stopping them would also skip the cleanup that runs after the speed restore.

A simpler fix is a counter, `_speedResets`, that both super paths bump right after they reset to the baseline. Each effect records the counter when it applies its amount and subtracts on expiry only if the counter has not moved. The rest of the coroutine still runs as before. Effects that start after a reset are unaffected, because they capture the new value. The test should build up the trick score, apply a debuff of -1 for 2 seconds, press super at once, run past both, and assert that speed returns to 2.5 with no errors.